The form has two places that open the batch quantity details screen: the check for whether a batch quantity exists, and the refresh batch quantity button. Both build that screen with the same arguments, and both work out the parent quote detail for a sub-level with an identical BOM lookup written out twice. That duplication makes it easy for the two paths to drift apart the next time one of them is edited. The parent lookup should live in one place, and both paths should keep behaving exactly as they do now.

Right now the checkBatchQtyExists path and btnRefreshBatchQty_Click each declare a local quoteDetailID set to 0. If subLevel is true, each one loads a tblQuoteEstimationBOMs through Session.DefaultSession.GetObjectByKey using detailID and copies the BOM's Quote_Detail_ID into that local. The result is then passed as the fourth argument to the frmQuoting.frmQuoteBatchQtyDetails constructor. The two blocks are the same code. The refresh handler even has a comment saying it passes the values "the same way as in checkBatchQtyExists", which shows the duplication is only held together by convention.

I'll move the lookup into a small private method on the form that returns an int, and call it straight from both constructor calls. It reads the form's subLevel and detailID fields, so it takes no parameters. I could have made it take detailID and subLevel as arguments, but both callers pass the same fields, so parameters would only add noise. I also considered caching the parent ID in a field the first time it is computed. I'm not doing that, because the BOM could change between calls and the current code does a fresh lookup each time. A fresh lookup keeps that behaviour. The method keeps the two fallbacks that exist today: it returns 0 when subLevel is false, and it returns 0 when the BOM cannot be found, instead of throwing.

The existing comment in the refresh handler still makes sense after the change, so I'll leave it. The prod_code selection and the rest of the f2 setup, including TopLevel and Location, stay as they are. No other file needs to change, because the constructor signature does not change.

A test should cover three cases. For a top-level detail, the method returns 0. For a sub-level detail whose detailID matches a BOM row, it returns that row's Quote_Detail_ID. For a sub-level detail with no matching BOM, it returns 0. Both entry points should also be checked to confirm they still open frmQuoteBatchQtyDetails with the same parent ID as before.